The client entry type values do not match the ClientEntryTypeID values the screens actually set and filter on. Third parties, WorkCover clients, deleted clients and claimants are misclassified, so client lists show or hide the wrong people. The values need to line up with the data.

Right now CEntryType declares CurrentClient = 1, Prospect = 2, ThirdParty = 3 and Archived = 4, and clsEnums.ClientEntryType mirrors those. The screens store different IDs. Third party is 2, WorkCover is 3, deleted (archived) is 5 and a patient's claimant is 7. Prospect does not exist as a type at all. UserVisibleClientList.GetList builds an InOperator on ClientEntryTypeID from these enum values. So asking for third parties actually matches WorkCover rows, and archived clients never match. I'll renumber the enum to the stored values and add WorkCover and Claimant. Remapping at query time would just keep two numbering schemes alive.

With Prospect gone, its callers break. GetList, ClientList and GetUserVisibleClientList get includeClaimants in place of includeProspects. GetList should always include WorkCover alongside current clients. Any other code that uses Prospect or compares against the old literals 3 or 4 probably still needs a look. A test should pin each enum value to its stored ID and check which types GetList selects for each flag combination.